The ItemSelected and ItemDbClick event sink methods declare a temporary event-args variable that is used once and adds noise next to the comment about the sender. They should read more simply while behaving exactly as now: the wrapper is the sender and the object id is carried.

Today each of these two sink methods builds its args object into a local named `e` and passes it straight to `parent.RaiseOnItemSelected` or `parent.RaiseOnItemDbClick` with `parent` as the sender. The local is never read again, so it only separates the comment about the sender from the method's opening brace. I will build the `_DSuperGridViewEvents_ItemSelectedEvent` and `_DSuperGridViewEvents_ItemDbClickEvent` objects inline in the raise calls. Evaluation order and arguments stay the same, so nothing observable changes. I leave the sender comments in place because the point they make, that handlers can cast the sender to AxSuperGridView, still holds.

Other sink methods in this class probably use the same local-variable pattern. I will check them and decide whether to match them for consistency, though this cleanup does not depend on it. A test should raise both events with a known id and assert that the handler receives the wrapper control as sender and that id in the args.